The library repository code has three related faults. When it loads the cache index and reaches an entry whose folder holds no library file, it stops reading the index entirely. Every later library is silently dropped, yet the result is still reported as consistent. Saving the cache over an existing file can leave stale trailing bytes from the older, longer document, which corrupts the XML. Finally, an install aborted because a managed library references an unmanaged one leaves its already-copied files behind. Loading, saving and aborted installs should all leave the repository in a correct state.

Three places each leave the repository wrong. In the index-reading loop, an entry whose directory yields no files matching the known extensions hits `break`. That exits the whole `foreach` over the index, so every later entry is lost while the libraries read so far come back as Consistent. The fix I want is `continue`, which skips only the empty entry and keeps reading the rest. I am not trying to mark the result inconsistent here; skipping the bad entry is enough. When saving the cache, `AuthFile.OpenWrite` opens the existing file without truncating it, so a shorter document leaves old bytes after the closing element. I'll switch to `AuthFile.Create`, which creates or truncates the file; I should check that this wrapper really has those semantics. The encoding stays UTF-16. The unclosed writer on a failed write is a separate issue I won't address now.

In the install path, the loop over `libraries` throws `ManagedLibraryReferencesUnmanagedLibraryException` after files have already been copied to `stDestFolder`. I'll call `DeleteDirectory(stDestFolder)` just before the throw. That assumes `stDestFolder` is owned by this install and doesn't hold anything from before, which still needs a look. Tests should cover three cases. An index with an empty entry in the middle should still load the later entries. Saving a smaller cache over a larger one should produce well-formed XML. A rejected install should leave no destination folder.